EnrollPhoto currently reports "Enroll Complete" as soon as the person-add command is queued, before the device has answered. The caller gets success even when the device later rejects the person or the photo, and the outcome of the feature-code write is never reflected. The method should return the device's actual answer for the enrollment, waiting for it within a bounded time. It should report "Failed" if no answer arrives, so integrators can trust the result of the call.

Right now the method sets results to "Enroll Complete" just before handing the AddPerson command to frmMain.mAllocator, then returns. The completion handler chain runs later on another thread. AddPerson completes, the WriteFeatureCode is queued, and its handler sets results to success or "Enroll Failed". By then the web method has already returned, so those assignments do nothing for the caller. There is a second bug: the handler that inspects the WriteFeatureCode_Result is attached to cmdDtl, the person command's details, instead of cmdDtl1. So it reads the wrong command's result, or fires at the wrong time.

I'll drop the early success assignment so results stays at its initial "Failed". I'll create a ManualResetEvent before queuing and signal it at the end of the feature-code handler, which I'll move onto cmdDtl1. Then I'll block on it. Polling results in a loop, or making the service async, would be heavier than this. The wait is bounded by cmdDtl.Timeout times (RestartCount + 1), which is the person upload's full retry budget. This assumes the feature-code step finishes within a similar window, and that may be worth checking.

There are edge cases. If AddPerson fails, or its handler never queues the second command, the event is never set. The wait then times out and "Failed" comes back, which is what I want. The exception path still leaves "Failed". A test should cover three cases: a device that accepts both steps returns the success text, a rejected feature code returns "Enroll Failed", and a silent device returns "Failed" after roughly the timeout, not at once.